The AI test suite has no coverage for the search and perception code that monsters rely on. Nothing checks how the closest or in-range transforms are picked, how paths are validated, whether players see what is ahead of them, how safezones hide a player from a monster, or what the see-and-reach and move-to-position tasks do. Regressions in target selection or chasing would go unnoticed until play. I want tests that pin down how these behave today, including filtering, duplicates, null players, field-of-view limits, range limits and the vision-range exception to safezones.

The test class already builds monsters and agents from real GameObjects, using helpers such as Agent and Run, and checks results directly, as in the animation test that compares recorded trigger, float and crossfade calls. Target search and perception have no such checks. That covers AIUtils.FindClosestTransform, GetTransformsInRange, IsPathValid, OnStartMoving, CanAnyPlayerSeeThis, CanPlayerSeeThis, GetDistanceToClosestPlayer, Player.IsValidTarget and IsInSafezone, and the CanSeeAndReachPlayer and MoveToPosition tasks. I want to lock these down before anyone changes them.

I'll keep the same style: real objects, no mocks. Players need positions and facings, so I'll add a small local factory. It creates a GameObject, deactivates it before adding the Player component, sets position and a LookRotation, and returns the component. Keeping it inactive probably stops the component's lifecycle methods from pulling in scene state these tests don't set up. Because this uses the Player type, the file needs a using for DorteFen.Core.Players. The tests use only existing production code.

For the search helpers I'll place four transforms on the x axis at 5, 2, 9 and 1, and filter the instance ID of the one at 2. FindClosestTransform should return index 3, the one at 1. When the predicate rejects index 3, it should fall back to index 0, the one at 5, and it should never return the filtered one. GetTransformsInRange writes into the shared playersInRangeBuffer, so I clear it first. I'll pass the first transform twice to check that duplicates are recorded only once, expecting only the IDs for x=5 and x=1 within range 6. For IsPathValid, a path with a long jump from 1 to 10 should be checked piece by piece. A predicate that fails once b.x reaches 5 should return Fail with failed index 1, the start of the long step. An always-true predicate should return Success with index -1. For OnStartMoving with a null first argument, the path's originalEndPoint should lie between 3 and 4 units from the start transform.

For perception I'll put an object 10 units ahead. One player faces it, one faces away, and one faces it from 40 units behind the origin. With a 90-degree field of view, only the facing player should see it, and the seer returned through the out parameter should be that player. Without that player nobody sees it, probably because the far one is beyond range. With ignoreFov the player facing away should see it. The closest-player distance should be exactly 10. For safezones, a player starts as a valid target. After SafezoneType is set to Lightzone, the player is in a Lightzone and not in a Firezone, and is no longer valid for a monster. Once the monster's isInVisionRange is set, the player is valid again. That last case is the one most likely to be broken by a careless edit.

For CanSeeAndReachPlayer I'll wire shared variables by hand with an eyes transform as vision origin. Seeing a player should publish the player and its position. Passing null should return false and clear returnedPlayer, so no stale target is left behind. For MoveToPosition, running it on an agent should bind navMeshAgent. With no graph scanned no path is found and the task ends at once, so I'll call OnUpdate directly. The agent's destination should first be the fixed targetPosition and then the player's position once targetPlayer is set, which shows each update reads the target again.

Every test destroys what it creates with DestroyImmediate, including the extra monster and eyes objects, so later tests are not affected.